The down arrow animation in DownArrowController can stall or skip a phase when elapsed time lands exactly on a phase boundary. In that case the arrow jumps straight to the end state, and the animation looks glitchy. Every phase should play reliably whatever the frame timing.

The coroutine runs the animation in phases. Each one is a while loop guarded by a window on the elapsed time t: the second phase runs while t is below phase2 and strictly above phase1, and the third while t is below phase3 and strictly above phase2. Before the second loop the code snaps the RectTransform position, scale and alpha to the previous phase's end values, and before the third it snaps only the position. If t equals phase1 or phase2 exactly when the code reaches the next loop, the strict lower bound is false. That loop is skipped completely and the phase never plays. The cause is the gap at the boundary: the earlier loop stops at t < phaseN and the next one begins at t > phaseN, so t == phaseN satisfies neither.

The fix is to make the lower bounds inclusive (t >= phase1, t >= phase2) so the windows meet with no gap. At t equal to the boundary, the normalized value t2 or t3 starts at 0, which is the correct start of the interpolation. I could instead drop the lower bounds, because the loops run in sequence. But keeping them inclusive makes each window explicit and leaves the upper bounds as they are. Whether t can reach a boundary exactly depends on how it is advanced, which I still need to check. A test should set t to exactly phase1 and phase2 and confirm that each phase loop runs and interpolates from zero.